The order service in the sales tests has no coverage for the order list and the editing workflow. Nothing checks that listing and counting new orders finds an order for a branch, or that an order can be found by its number. Nothing covers an article's order history. Nothing covers the edit lock, where the second user should be told who holds the order. Nothing covers saving order notes or recording supplier answers with local and central stock. I want an integration test that exercises these paths end to end, so regressions in them are caught.

The sales order tests currently stop at the online-supplier cases. The order service also offers a lot of behaviour that nothing checks. It can count and page orders by status and branch, and look an order up by number. It can return an article's order history. It can lock an order for editing and release the lock, save notes, and store per-line supplier answers. Other test files are already being extended in the same spirit, so I'll add one more fact to this class rather than a new file.

I'll build on the existing `NewOrder` helper, which gives me an order id and its number. Then I'll add one line for article 92001 through `ZapiszPozycjeZamowienia`. With one line in place the count for status 'N' and branch 92 should be exactly 1, the paged list should hold a single row, and the history for the article should have one row. `ZwrocZamowienie(0, numer)` should echo the number back at index 1.

The lock is the interesting part. The method returns an empty string when the lock is granted. When someone else holds the lock it returns the holder's name, so the test needs a user with a known `nazwisko_imie`. I'll delete and re-insert user 92400 as 'Jan 92' so the test can be run again. User 92400 locks first and gets an empty string. User 1 then gets "Jan 92". After `OdblokujZamowienieDoEdycji` with 92400, user 1 should get the lock. The other test files are also starting to fill in `nazwisko_imie` when they insert users, probably because lock messages rely on it.

For supplier answers I'll read the line id back from `pozycja_zamowienia`. I'll save two answers: a local one with quantity 7 and a central one with 40. Then I'll check that the line reads back `stanlokalny` and `stancentralny` as "7.000|40.000". That pins down both which field the `Centrala` flag routes each answer to and how the values are formatted. Note saving only needs to return true. The class closing braces stay where they are.